When Settings is opened a second time, its settings are not loaded. The view stays the same but gets a new view model, and that view model is never initialised, so the page shows empty or default values. Every Settings view model that is shown should load its data once.

Right now SettingsView calls vm.InitializeAsync() only from its Loaded handler, and only when DataContext is already a SettingsViewModel at that moment. When Settings is shown again, the same DataTemplate reuses this view instance and gives it a new SettingsViewModel. Loaded does not fire again, so the new view model is never initialised. I'll hook DataContextChanged and run the same init path when the control is already loaded. I'm not moving initialisation into the view model's constructor or into whatever code switches views. That would mean touching other code, and the view-side fix stays local.

The catch is double initialisation. On first show, Loaded fires, and DataContextChanged may also fire around the same time. So I'll remember the last view model I initialised and skip it if it comes round again. A null or unrelated DataContext does nothing. A test should show Settings, navigate away, and show it again with a fresh view model. It should check that InitializeAsync runs exactly once per view model and that the first show does not run it twice.